The procedure form's dynamic lists do not fill correctly. The town list is tied to the keys of the current procedure record, so it cannot be loaded when the screen has no such keys, for example on a new record. The locality list also filters on a default state value that the form no longer supplies. The variant and locality lookups also fail when their driving field is empty. The town list should load on its own. Localities should depend only on the chosen municipality. An empty municipality or procedure type should be sent as a database null rather than cause a failure.

Today cursor T006A110, at index 91, selects the town id and name for the town combo. It filters on CveFteMT, CveEntidadControl and ControlTramiteORId, and SetParameters case 91 binds those three values from parms[0..2]. The data routine that fills the town combo runs pr_default.execute(91) with no arguments. With the current definition, that call cannot bind its three parameters. The list is tied to a single record's keys when it should be a plain list of towns ordered by CatastroPoblacionNombre.

I will drop the WHERE clause from T006A110, empty prmT006A110 and remove case 91 from SetParameters, so the cursor needs no binding at all. The other option is to keep the filter and pass the keys from the form. I am not taking it, because the combo is filled on Ajax refreshes and on new records where those keys may be blank, and the caller already expects a parameterless cursor. The joins and the ORDER BY stay as they are.

T006A111, at index 92, lists localities and filters on both @AV29ENTDEFAULT and @ControlTramiteORPredioEditaMunicipio. I will remove the state filter and its parameter, so the query filters only on CveMunicipio. The municipality can be empty, so case 92 becomes null-aware. parms[0] is a bool that says the value is null, in which case the code calls stmt.setNull(1, SqlDbType.NVarChar), and otherwise it binds parms[1] as a string. Cursor 95 is T006A114, the procedure-type variants. It keeps CveFteMT as its first parameter, and its CatTramitesDUId parameter gets the same treatment: parms[1] is the null flag, and parms[2] is bound as an int when the flag is false.

The parameter layout changes for both cursors, so every call of execute(92) and execute(95) must now pass the null flag in the right position. A leftover call in the old shape would cast a string or an int to bool and fail at runtime. The new locality data routine is cut off before it executes its cursor, so I still need to check that it passes the flag as the first element. I also have to find every execute(95) call and make sure it passes three elements. Cursor 91 callers must pass nothing.

Edge cases follow from these changes. When the municipality or the procedure type is null, the comparison in the WHERE clause is against NULL. Under the usual SQL Server settings that matches no rows, so the combo comes back empty and the Ajax reply ends with the 101 marker. That is the outcome I want, rather than an exception. Without the state filter, localities from more than one state could appear if the same CveMunicipio value is used in several states. I should check the XILOCALIDADES data before relying on this. The town list now shows every row the join yields, across all CveFteMT values. If entries repeat, that probably comes from the data rather than from the binding.

A test should cover several cases. It should run cursor 91 with no parameters and get rows ordered by town name. It should run cursor 92 with the null flag set and get no rows without an error. It should run cursor 92 with a real municipality and get only that municipality's localities. It should run cursor 95 with both a null and a real CatTramitesDUId and check that the null binds as SqlDbType.Int. The town combo's Ajax reply should be checked for an empty list ending with 101 and for a filled list.